In the detection settings window, typing a colour limit into a numeric box moves the slider but never reaches the colour profile; only dragging the slider does. Opening the window also loses the luminosity check's on/off state. Typed limits should be kept, and the luminosity check should survive opening the window.

Today the rMinTB_ValueChanged handler and its siblings only assign the matching slider's Value. Assigning TrackBar.Value raises no Scroll, so the profile update in the Scroll handlers never runs, and a typed value is lost. Separately, ChangeLuminosityValidationSettings accepts a luminosityValidation flag but stores only the two thresholds, so the settings have no flag for the form to restore lumCheckCB from. The settings need a LuminosityValidation property that this method sets. In the form, assigning minLumTB.Value and maxLumTB.Value raises handlers that push to settings, probably with the check box's current state. So I read the stored flag before those assignments and set lumCheckCB.Checked after them.

For the boxes, each ValueChanged handler now sets its slider and then calls the matching Scroll handler, so typing and dragging share one path. This does not loop. Scroll handlers set the box, but NumericUpDown raises ValueChanged only when the value actually changes, and setting a slider's Value raises no Scroll. Loading a profile into the boxes now writes the same values back, which does no harm. The "no index check" comment still holds if the boxes are disabled along with the sliders when an index is -1; I need to confirm that. The comments need updating to match. A test should open the form on settings whose luminosity check is off with limits 0.2..0.8, type 120 into rMinTB, and assert that minRed is 120, the flag is still false and the minimum is still 0.2.